The xsd-generated session classes are awkward to work with. Repeating elements such as audit entries come back as arrays, and these are null whenever the XML leaves the element out. Callers have to null-check and copy arrays just to add an item. Nothing tells a caller whether a session has any pure-tone or speech results without walking the nested structure by hand. The classes should also live in the shorter EvnoVik namespace. The aim is session data that is simple and safe to read and build up in code.

The generated AudSessionAudDataAuditLog stores AuditEntry as a plain array with no initializer, so the field starts out null. The sibling types behave the same way, including PureToneData.PureToneTest and SpeechData.SpeechTest. Every consumer that wants to append an entry or count points has to guard against null and rebuild the array. I'm switching these members to System.Collections.Generic.List<T> and initializing each one to an empty list. XmlSerializer handles lists with the same XmlElement/XmlArrayItem attributes, so the wire format should not change. An absent element now deserializes to an empty list instead of null, though I should confirm that no caller relies on null to mean "missing". The namespace moves to EvnoVik in this file and in the other generated files together, or cross-type references break. Any usings elsewhere in the project still need a look.

On the session class I'm adding HasPureToneData and HasSpeechData. Both are marked XmlIgnore so they never serialize, and they need System.Linq. I considered checking only whether the test lists are non-empty, but a test can exist with no points. So HasPureToneData needs at least one PureToneTest whose AudTonePoint has an element, and HasSpeechData does the same for SpeechResultPoint. Setters can still assign null, so I keep the null-conditional chains. Tests should cover a null PureToneData, tests that are null or have no points, a mix of populated and empty tests, and a round trip showing that AuditEntry serializes the same as before.